The roll map window's close behaviour is controlled by an enum whose members Hide, Collapse and Close read ambiguously next to the WPF and WinForms members of the same names. It is easy to confuse them with Window.Hide, Visibility.Collapsed or Window.Close. The members should get names that say what each mode does: only hide the window, draw it iconized, or really close it. The window's behaviour must not change.

In the TubeScanMain partial that owns dynamicRollMapWindow, the Closing handler switches on dynamicRollMapWindow.CloseAction. Hide and Collapse both set e.Cancel and queue a Background-priority dispatcher callback. Close lets the close go through and queues its own cleanup. The shutdown path sets CloseAction to Close, calls Close(), then waits in a loop until the field becomes null. A member called Close sits right beside a call to Close(), and Hide and Collapse collide with framework names in code that mixes WinForms and WPF. I'm renaming the members to OnlyHide, DrawIconized and ReallyClose. I'm not adding comments or mapping to framework enums, because the names should explain themselves at the call site.

This is a pure rename, so every branch body stays the same. Two places matter most. The shutdown assignment must become ReallyClose, or the wait loop could spin forever. The switch must still cover all three members. The enum's own file and any other setters, probably inside the roll map window, still need a look, along with anything that stores the value by name. Alongside this, I'm moving the duplicated field declarations out of the TubeScanMain partials. A test should check that ReallyClose still ends with the field cleared, and that OnlyHide and DrawIconized still cancel the close.